The data-access classes under BRABEDOR.PlanoNegocio.DA.PlanoNegocio, starting with the depreciation one, spell the typed dataset as ManipulaXML.DSPlanoNegocio. They also call ManipulaXML.getDSPlanoNegocio() and ManipulaXML.gravaDSPlanoNegocio() on the helper class. One name therefore stands for two different things, which makes the code fragile to build and confusing to read.

These classes should refer to the dataset and its row and table types in a single, unambiguous way, and build cleanly. Behaviour must stay exactly as it is: the same tables, filters, saving and return types as seen by callers.

Today every method in the depreciation class names the typed dataset through the ManipulaXML qualifier. That covers ListarDepreciacao, ListarDepreciacaoTipado, CriarDepreciacao, CriarAtualizarDepreciacao, RemoverDepreciacao and CriarGrupoDepreciacaoPorTipo. Local variables are declared as ManipulaXML.DSPlanoNegocio, row arrays as ManipulaXML.DSPlanoNegocio.Custo_DepreciacaoRow[], and the public ListarDepreciacaoTipado returns ManipulaXML.DSPlanoNegocio.Custo_DepreciacaoDataTable. In the same statements, ManipulaXML.getDSPlanoNegocio() and ManipulaXML.gravaDSPlanoNegocio() are calls on the helper class. The file imports only System and System.Data.

The root of the trouble is that "ManipulaXML" is asked to mean both a namespace, as the qualifier for the generated dataset, and a class, as the holder of the load and save methods. Which meaning the compiler picks depends on the name-lookup order from inside BRABEDOR.PlanoNegocio.DA.PlanoNegocio. That is probably why these files do not resolve cleanly. Even when they do, a reader cannot tell which ManipulaXML is meant.

My fix is to import BRABEDOR.PlanoNegocio.DA.ManipulaXML at the top of the file and use the simple name DSPlanoNegocio for the dataset and its nested types: Custo_DepreciacaoRow and Custo_DepreciacaoDataTable. The ManipulaXML prefix then appears only in front of getDSPlanoNegocio and gravaDSPlanoNegocio, so it has a single job. I considered a using alias, or fully qualifying with global::, and rejected both. They would make every declaration longer. They would also sit badly next to the other classes in this namespace, which I am changing the same way. I am not renaming the namespace or the helper class either. That would ripple into the dataset definition and every caller for no functional gain.

Nothing about runtime behaviour should move. The Select filters "nm_grupo_bem=" and the value from the row, and the one built with Convert.ToString(tipoBem), stay the same. So do the AcceptChanges calls and the gravaDSPlanoNegocio save in RemoverDepreciacao. The loop that fills groups through CriarDepreciacao, and the DBNull handling in CriarAtualizarDepreciacao, are untouched. Changing the return type spelling of the public ListarDepreciacaoTipado still names the same type, so callers see no difference. One thing to watch is that the new import does not bring in any other type whose simple name clashes with something already used in this file. With only System and System.Data present, I expect no clash, but the compiler will confirm it.

The same treatment has to go to the sibling classes in BRABEDOR.PlanoNegocio.DA.PlanoNegocio. The personnel class uses Necessidade_Pessoal types, the products class uses Produtos types, and the payables/receivables class uses Conta_Pagar_Receber types. All of them follow the identical pattern. After that, I want a project-wide search for any remaining "ManipulaXML.DSPlanoNegocio" so no file is left on the old spelling. Higher layers that consume the typed return values probably need a look too, in case they spell the type the old way.

Since this is a naming-only change, the key check is a clean build of the data-access project and anything that depends on it. Beyond that, a small test against a loaded dataset would be useful. It should confirm that ListarDepreciacaoTipado returns the Custo_Depreciacao table. It should check that CriarGrupoDepreciacaoPorTipo adds a row with the given nm_grupo_bem. Finally, RemoverDepreciacao should remove exactly the rows for that group and persist the result. That pins down that behaviour matches what it was before.